The curve conic components no longer build against the current Grasshopper2 API. It has renamed the Rank values, and Maths can't be imported as a namespace. Each component needs to use the new rank names and keep roughly its intended prominence, so that the library compiles and the components show up sensibly in the UI.

EllipseFrom4Points passes Rank.ExtraOrdinary to its Nomen, and that name is no longer part of the Rank set. The file also has a using directive for Grasshopper2.Maths as though it were a namespace. It appears to be a static class now, so I need a using static directive to reach its members unqualified. Sibling components hit the same breakage: Ordinary is becoming Normal, Extended is becoming Obscure, VeryLow is becoming Obscure, and VeryHigh is becoming Vital.

I'm mapping ExtraOrdinary to Important, the step above Normal, so this ellipse stays ahead of the other ellipse constructors as before. I don't want to flatten everything into one rank. The Nomen name, description, category, subcategory, index 55 and the "elK" keyword all stay unchanged, and so does the reader constructor. A quick check should confirm the file compiles and that every Maths call still resolves through the static import. There's little to test at runtime beyond the component loading with the expected rank.